The experience (strengthen) page has three faults. The reset button shows the "no resets" sprite when a reset is stored, and the reverse. A gold award item always gives roughly a full level's cost, whatever the player's level. In the new fantasy world layout, which has no award nodes, the page still tries to send flying award items. I want the sprite to match the stored reset, gold awards to scale with level as designed, and the new layout to send no items and log no errors. Tests should pin all three so they do not come back.

ExperienceUI chooses the reset button sprite with `resetUnmber != 1`. That gives `haveTuImResBtn` exactly when the player has no stored reset, which is backwards. The existing reset test only checks the counter text and the save fields, so it never noticed. I will flip the condition to `== 1`. In the test I will assert the sprite name twice: "ResetBtn_have" right after the page opens with a reset available, and "ResetBtn_no" after the reset is used and the text reads "重置次数：0/1". Checking both states catches a constant sprite as well as an inverted one.

The gold award amount comes from `level / (level + gAwardPro)`. Both operands are ints, so for any level the quotient is 0, `1 - 0` is 1, and `awardMin` is the whole `upgradeProgressExp`. The code comment even works the example through as 4/10 = 0, so the level scaling never happens. I will cast to float, multiply, and truncate back to int so that `awardMin` stays an integer for the `Random.Range` that follows. I prefer this over rearranging the expression into integer arithmetic, because it reads the way the comment describes the formula.

To test this I need a known level and a gold item. I will set `level` and `attribute` to 4, where a level costs 90, with `playEventNumber` at 10. Which kind of item comes next depends on the private `whichAwardNumber`. Setting it to 100 through reflection on the page's ExperienceUI makes the next item gold. That is more reliable than waiting for randomness, and reflection keeps the field private. The test then checks that the first item is "AwardG(Clone)" and that its label falls between 45 and 62. That is 90 × 6/10 = 54, plus or minus a tenth of 90, with the upper bound exclusive in `Random.Range`. Under the old integer division the label would sit near 90 and fall outside this range.

For the new fantasy world, `RefreshAward` only checks `GameMgr.Instance.awardSwitch`. According to the code comments, the award nodes exist only in the older layout set up in BindLoad. So in the new scene the timer still runs and probably reaches for missing objects. I will also gate it on `!GameMgr.Instance.IsNewFantasyWorldScene()`. Doing it at this one point keeps the timer and the item count untouched in the new scene, so nothing is spent that can never be shown. Adding null checks throughout the spawning code would only hide the problem.

The existing new-layout test did not run with award conditions active. I will wrap it in `using (new Server())` and set `playEventNumber` to 10, as the award test does, so that awards would normally fire. Then I will assert that no `Exp + "Award"` node exists and that `Engine.Errors` stays 0 after the upgrade and wisdom taps. The level, the 灵元 text and the wisdom text checks stay as they are.

While I am here, the award spawn code sets `localPosition` to `startPos` but passes `startBoomPos` to the Bezier object as its start. The item therefore jumps on its first frame. I will make both use `startBoomPos`. The tap in the award test still asserts that the label amount lands in `unExperience`, which confirms that the displayed number and the paid amount stay tied together.